The client-side proxy doesn't work properly with the API for listing and deleting records. Deleting goes out as a POST with the word "DELETE" as its body, and the API's Delete action accepts POST too, and without requiring an authenticated caller. List requests with filter or sort text containing spaces, ampersands or equals signs get garbled. Deletes should be real DELETE requests from authenticated callers, and filters should arrive intact.

The proxy's delete call uses client.UploadString with two arguments, a Uri and "DELETE". That overload takes the address and the request body, so WebClient sends a POST whose body is the literal text "DELETE". The server side seems to have been made to fit this: Delete carries both [HttpDelete] and [HttpPost] and has no [Authorize]. I'll switch to the three-argument overload (address, method, data) with an empty body so the verb really is DELETE. Then I can drop [HttpPost] from Delete and add [Authorize]. The proxy already sends TokenManager's authentication header on its requests, so it should still pass. I still need to check that no other caller posts to Delete and that the token header is set on the delete path before the call.

The list proxy builds its query string by plain concatenation of Where and Order. A filter like a field comparison with quotes, spaces or an ampersand either splits into extra parameters or is decoded wrongly by the server. Wrapping each value in Uri.EscapeDataString fixes that. Only the values get escaped, not the "&Where=" keys, and the empty-string checks stay as they are. Tests should confirm three things: a DELETE from the proxy reaches Delete and removes the record, a POST to Delete is rejected, and a Where value containing "&" and "=" arrives at ListaSelAll unchanged.